Several store acceptance tests check things that say little about what the player sees, or that no longer match the story. The intro test never checks that the dialog's Close button stays off screen during the intro. The arrival test looks at a camera flag instead of the store's music. The cafe test assumes the cook hands out the first quest, when uncle Gwan asks for firewood first. The statistics test accepts a single post and checks no real timings. The tests should pin down the actual story order, dialogs and timed statistics posts so regressions get caught.

Right now the intro test clicks Start and reads the intro text, but it never checks that the dialog controls are hidden while the intro plays. I want it to assert that "Close: Close" is missing from the screen. I also want `Program.Command("click Close")` to answer exactly "Close is not on screen", so a stray click during the intro can't close anything. The arrival test ends by asserting `introCamera.camera.enabled` is false. That is an internal detail. Checking that the "Ambient - general store song" object's audio is playing tells me more directly that the player has reached the store.

The cafe test assumes the cook opens with the letter quest ("The post brought a letter for me."). In the story I'm pinning down, uncle Gwan speaks first: "The stove is cold." then "Please bring me some firewood." The quest text becomes "Bring firewood to uncle Gwan", and the met/coin markers are "uncle Gwan met" and "uncle Gwan coin". After that, the cook should only give his default welcome about the soup. Going back to Gwan should give "Where is the firewood?". This matches the character setup, where the cook's thank-you line now belongs to the PostQuest state rather than Default. The Rules test also changed its dialog-state expectations.

The navigation test currently goes from the shelves straight to clicking Right Arrow and expects "Go to the cafe". Back in the store, I first want to see the "arrow to shelves" button with its label. Then I hand the rice to Father and close the dialog. Then I play forward through "The cook's paid quest" and "Mother's ginseng", so the cafe arrow is reached at the stage where it belongs rather than straight after the rice.

The statistics test is the biggest change. Its listener accepts exactly one connection and returns that request. The game posts at several points: level start, game start, quests start and the train's arrival. So the first post could be any of them, and later posts would find nobody answering. I'll run an accept loop that replies "ok" to every request and pushes the request line plus body into a `BlockingCollection`. The test then takes four posts, each with a 10000 ms timeout. On a failure, the message lists the posts seen so far and counts the "sending info" log lines, which shows whether the game never sent or the listener never received. The loop never exits by itself; it should end once the listener stops in the finally block, though I still need to check that the task fails quietly there.

To read values I'll add a small `Field` helper that parses an integer with a regex. The name must be preceded by ?, & or a newline, so a short name like "startTime" can't match inside a longer field name. Around the play-throughs I record `Time.realtimeSinceStartup` at three points: after loading, after "Father's welcome", and after the package quest. Every post must start with "POST http://stats.example/", and one post must carry `startTime` 0. The post with a positive `trainArriveTime` must have `startTime` between loaded+45 and started, since the intro alone lasts 45 seconds. Its `trainArriveTime` must lie between started+60 and arrived, and `artifactsFound` must equal 1. The fields are whole seconds, so the bounds compare ints against floats, which the range check handles. The GameStart analytics log check stays as it was.